The data-access layer has two separate helpers for building filtered queries. One is used by the site, user and CRM queries and the other by the stock queries, and each has its own way of adding conditions, running the query and fixing column types. The same kind of filter is written differently depending on which file it sits in, and fixes have to be made twice. I want one query builder used everywhere. Every existing query must still return the same rows, counts and pages, and the stock and site code should read alike.

In this file every filtered query goes through `SysSql`. `SelectSiteGameInfoList` chains `And` on `WebSiteMark` and `In` on `LOWER(GameCode)`, then calls `Set`. `SelectWebSiteBaseInfoList` uses `AndIf` with `htable["SiteMark"]`, so a missing mark adds no condition. `SelectWebSiteManageList` turns a whole hashtable into equality conditions with `Equal`. `SelectWebSiteNewsInfoList` builds one filter, runs `Table` for the count, and then runs `Set` with ORDER BY NewsTime DESC and LIMIT/OFFSET worked out from `pagestart` and `pageend`. `UserWebGameServerStorageChecked` uses the negated `In` (the `true` argument) and then `Execute` for a DELETE. The stock file instead builds a `StockFilter` with `Add` and `Query(..., string.Empty)`, and has its own `StockFilter.Decimal` for typing columns.

I am merging both into a single `Sql` type. It keeps the `SysSql` surface (`And`, `AndIf`, `In`, `Equal`, `Set`, `Table`, `Execute`) and takes over what the stock code needs: `Query` with an optional tail, and a static `Typed` that converts columns. I could have had `StockFilter` wrap `SysSql`, or kept `SysSql` as an alias. Either way the codebase would still have two names for one idea. Renaming at every call site is mechanical, and the compiler catches any place I miss.

Every call in this file only changes the type name, so the semantics must not move. `AndIf` must still skip null values. The negated `In` must still produce NOT IN. The empty-list case needs a careful look here. If `guidList` is empty, this DELETE should remove all of the user's servers for that game, and a positive `In` with an empty list should match nothing. I have to confirm the new type handles both exactly as `SysSql` did.

In the user file, the paging switches to a `Page` helper. The news list takes a row range (`pagestart` to `pageend`) rather than a page index, and its `pagesum` guards against a `pagesize` of zero or less. So I am keeping its manual count and LIMIT/OFFSET instead of forcing it onto `Page`.

Tests should check several things. The news list should return the same slice and `pagesum` for a few ranges, including `pagesize` of zero or less and a `pagestart` of one. The game list should match case-insensitively against the lowercased codes. A null `SiteMark` should return all sites. The storage-checked DELETE should keep exactly the listed Guids.